Opening the details window for a target management item sometimes fails. This happens when the item cannot be loaded properly, and an empty or broken dialog still appears. If the details can't be prepared, the window should not open at all. The list should still refresh when needed.

Right now both handlers on lvTargetManagementItem cast the selected item to ObjectFrame. Each one builds a DM_Details with the "TargetItem" mode and calls ShowDialog unconditionally. Afterwards it checks RefreshRequired and calls TargetManagementItemShow. If the constructor hits a problem, such as a null selection or data that fails to load, the modal still opens in a half-initialized state. I want DM_Details to report whether its setup succeeded through an IsReady property, probably set at the end of its constructor. The callers should only show the dialog when it is true. I prefer this to throwing from the constructor, because the callers have no try/catch, and a flag keeps the existing flow intact.

I leave the RefreshRequired check after the call as it is, so a dialog that never opens still lets the constructor request a refresh if it set that flag. DM_Details itself needs the new property. Other places that construct it should get the same guard, and those still need a look. A test should check that a failed initialization shows no window, and that a normal item opens as before.